When a user pays through the portal inside the buy page's web view and the portal reports the payment as confirmed (by calling "onPaymentConfirmed"), the buy page stays open. The shared completion path does not run either. A confirmed portal payment should close the buy page and finish the purchase, as it already does for the products list's web view.

Today the buy page closes itself only on a "PaymentConfirmed" message whose sender is IInAppBillingService and whose argument is a BuyProductModel. MessagingCenter matches on both the sender type and the argument type. The confirmation from this page's web view is probably sent with the page's own PaymentConfirmedEventHandler as sender and no argument, so it never reaches that subscription and GoBackAsync is never called. I will subscribe on the page's PaymentConfirmedEventHandler type instead, and change the matching Unsubscribe in the same way. If the types differ, the handler stays registered. Because this replaces the in-app subscription, I still need to check whether an in-app confirmation should also close this page.

The other controller runs OnPaymentCompletedAsync for the products list's web handler. It needs a matching subscription for BuyProductController.PaymentConfirmedEventHandler, an Unsubscribe for it in Dispose, and its comments updated to seven subscriptions. A test should build the buy page with fakes, set a BuyProductModel, call HandleEvent on the model's PaymentConfirmedEventHandler, and assert that GoBackAsync runs exactly once.